In the fade update of TintControl, calls to the component's own SetColor method carry a redundant "this." qualifier. This is inconsistent with how other files write method calls. The calls should be unqualified to match that style, and fade behaviour must not change.

The fade step compares the summed absolute components of the remaining colour difference against Time.deltaTime times the summed absolute components of this.deltaColor. If the remainder is smaller, it snaps to destColor through SetColor and invokes onFadeFinish when that is non-null. Otherwise it moves this.tintColor by this.deltaColor scaled by Time.deltaTime and passes the result to SetColor. Both SetColor calls are written as "this.SetColor". The qualifier adds nothing, because the call already resolves to the instance method.

I am dropping the qualifier only on the method calls. The field accesses such as this.tintColor, this.deltaColor and this.onFadeFinish keep theirs, which probably follows a convention of qualifying fields but not methods. Other files do not get the same treatment. Before I finish, I still need to check that no local, static or other SetColor in scope would make the unqualified name bind differently. Nothing about the threshold, the snap or the callback changes, so any existing fade test should still pass: the colour should snap to the destination and onFadeFinish should fire.